On Mono, right-clicking a node in the manager tree and picking a context-menu command that removes that node leaves the tree in a bad state. The tree goes on acting as if the removed node is still clicked. Right-click menus should work cleanly on Mono, with the tree behaving normally after a command deletes the node.

Today the handler treeViewMouseDown is wired to ManagerTreeView.MouseDown. On a right-click it first selects the node under the cursor, because every context-menu handler works on SelectedNode. It then shows the menu, and the layout menu appears only when the preferences allow user layout. Because the menu pops up while the button is still held, the menu takes the release. Mono's TreeView never receives its mouse-up, so it keeps tracking the pressed node. If the chosen command removes that node, for example a layer being removed, the tree is left holding a node that is gone.

The simplest fix is to subscribe the same handler to MouseUp instead of MouseDown. The tree then gets its full press and release before any menu opens. I am keeping the method name so nothing else needs rewiring, and I will add a comment explaining why it runs on release. A test should right-click a layer node and remove it through the menu, then check that the tree still responds normally to clicks and selection. Left clicks should behave as before.